The character-lookup methods in TextManager (letterSpace, getLetterPercent and the UV-quad lookup) carry throwaway locals, a constant index variable and a vaguely named parsed value. That makes them harder to read than they need to be. Please tidy them so that what they compute is obvious, with no change in behavior.

Right now getLetterPercent and the method that returns a UVQuad both declare a local `l = 0` and use it only once, as `str[l]`. That suggests an index that moves, but these methods only ever look at the first character. getLetterPercent also parses into `v` and then returns `v` on the next line. letterSpace calls the parsed value `num`, when it is really a width multiplier. None of this is wrong. It is just noise that hides the intent.

I'll index `str[0]` directly, return the float.Parse result straight away, and rename `num` to `factor`. The parsing still uses InvariantCulture, the `id > -1` guard stays, and so does the 0f fallback, so behavior is the same. An empty string still throws on `str[0]` just as it did with `str[l]`. I'm leaving that alone because this is a readability pass only. A quick check is enough: the spacing and UV values for a few known letters should come out the same before and after.